Every test builds its own basic reference data: it adds an "EUR" currency flagged as the home currency, and several also hand-insert account-type rows such as Girokonto (ID 100) or Darlehenskonto (ID 200). This repeats in many test classes, and a test that forgets a piece silently runs against an incomplete store. Tests should get the home currency and standard account types from the test store itself.

Right now these dialog tests call EntityTestData.Waehrung(uow, "EUR", 1m, true) to make a home currency. The third test also creates a Kontotyp with KontotypID 100 and the name "Girokonto" before it builds its accounts. The same boilerplate shows up in the LetsTrade, Finanzierung and Entities tests, sometimes with the enum value (int)AccountType.Girokonto and sometimes with a bare literal. If the store already holds these rows, because TestStore probably seeds them the way a real store would, then adding another EUR marked HausWaehrung gives two home currencies, and the hand-built Kontotyp rows risk key clashes. So the fix is to stop creating these rows in tests and take them from the store.

I give EntityTestData a helper that returns the store's existing EUR home currency, probably found with a LINQ query on the Waehrung repository, and each test calls it where it used to build EUR. Waehrung() loses its hauswaehrung parameter, because only the seeded currency should be the home currency. Tests that only need extra currencies, like USD, just drop their separate EUR line. I delete the manual Kontotyp inserts here and in the other test files. What I still need to check is that TestStore's seed covers every type ID these tests depend on, such as 100, 103 and 200. If one is missing, the tests should fail loudly and not quietly pass.